The trap-spawning switch in this pattern code names its horizontal offsets randomPosX, randomPosX2 and randomPosX3. That says nothing about which trap each belongs to and makes the spread differences easy to misread. The names should say which trap each offset is for, with no change to spawning behaviour.

In the switch over TypeTrap, each case draws a random X, gets an element from PoolsManager.CreateElement and calls SetPosition with that X, 0 and currentZ. Plates and knives draw from Random.Range(-3.5f, 3.5f) and bottles from Random.Range(-5f, 5f). The comment above already explains that difference. The variables, though, are numbered, so nothing ties randomPosX3 to the knife. Anyone changing one range could easily edit the wrong case. The numbering exists because C# switch sections share one scope, so each case needs a distinct name. That constraint is why I'm keeping a separate local per case rather than one shared name.

I'll rename the locals to plateX, bottleX and knifeX. I'm not pulling the ranges into constants or a helper; that would be a larger change than this readability fix needs. Ranges, call order, the currentZ increment and knife.SetRotationY(0) all stay exactly as they are. These are method locals, so nothing outside the switch should be affected. No new test is needed beyond confirming the project compiles and the existing pattern behaviour is unchanged.